In the message inbox, the second toolbar button is labelled "Resident Messages", and clicking it does nothing beyond resetting links. Users need it to open a dialog where they pick the roles and units their messages are filtered by. Saving that choice should update the security context and reload the message list. Cancelling should leave the list alone.

Right now btnContext_Click only calls ResetLinks(), so there is no way to set which roles and units the inbox uses. I want the handler to create frmMessageContext, call Initialize(), and show it modally with ShowDialog(this). After that it reloads only when the form reports RefreshData == 1: set DisplayPage = 1, then ResetData() and MovetoPage(). Checking the flag avoids a pointless reload when the user cancels. Going back to page 1 keeps paging from landing past the end of a shorter list. The button caption also changes to "Message Context" to match what the button now does.

For the test I extend the existing inbox scenario. The dialog is modal, so a Timer polls Application.OpenForms until frmMessageContext appears. It then disposes itself, checks role 2, unchecks unit 102 and clicks btnSave. After the dialog closes, the test reads SecurityContext from the cache and asserts two things: GetCurrentRoles() contains RoleID="2", and GetCurrentUnitFilter() holds exactly North/101. That pins down both what is saved and how the unit filter is serialized.